ExecuteScriptCommand runs its Lua text directly on the simulation's Lua context and releases itself. Script execution should instead go through the simulation's event system, so a listening script host runs the text. This keeps the command decoupled from the Lua runtime, like the cutscene-completion command.

Right now Setup stores the script and also sets CommandContext to SimOnly | TimeCritical. Execute calls sim.LuaContext.ExecuteString and then ReleaseSelf, so the command depends on the Lua context and manages its own pooling. Validate compares GetCommanderOwner() to Entity<Sim>.Invalid. I want Execute to only post an event carrying the script text, with nameof(ExecuteScriptCommand) as its source, and let whatever script host subscribes do the running. I am moving RequestCompleteNISPlaybackCommand to posting an event from Owner as well, so both commands follow one pattern.

Once the controller returns commands to the pool after they run, ReleaseSelf has to go, or the command would be released twice. I'm also dropping the explicit CommandContext, so I need to check that the default context still lets the controller schedule it. Validate switches to comparing Owner against Invalid, which means only commands without a player owner pass. A test should schedule the command through SimController and confirm that exactly one event arrives with ("x = 1", the command name). It should also check that a command initialized with LocalSimCommander fails ValidateSim.